When adding work time (a Work entry) for a batch of members with a class chosen and the "skip members without class credit" option (chkNotHasClass) ticked, members without credit still get a Work row saved. The result list then reports them as skipped. The saved data disagrees with what the user is told. A skipped member should have nothing saved. Members who are not skipped should still get their Work entry, with the class link or the no-credit comment set as before.

Today the loop already checks credit once before Work.InsertPartial. It sets work to the member's PersonClass ID, or to -1 when PersonClass.HasCredit fails. After the insert it runs HasCredit again. Only that second check looks at chkNotHasClass. When the box is ticked and work is not positive, it writes the skip message into data[3], adds the row to lvResult, steps the progress bar and continues. The continue comes after the Work row is saved, so a "skipped" member really has a saved entry. The comment commnet is also set only after the insert, so the no-credit text probably never reaches workInfo.

The fix is to move the skip test and the commnet assignment into the first credit block, ahead of the insert, and drop the second block. I don't want to keep the second HasCredit call, and I don't want to roll back the insert. The pre-insert check already has everything the decision needs. A second call is wasted work and could even disagree with the first. Deleting the saved row would be more writes and more ways to fail.

Edge cases: with no class chosen (hasClass false, or classIndex 0, the "all" entry), neither path applies and work stays -1. With the box unticked, a member without credit still gets a Work row, now carrying the comment. I still need to confirm that commnet is read when workInfo is built, not later.

Tests should cover three cases. First, with the box ticked and no credit, no Work row is written and the skip row shows. Second, with credit, the row links to the class. Third, with the box unticked and no credit, the row is saved with the comment.